The world time card misbehaves in several edge cases. Opening world time setting or starting a city swap crashes when the watch has no home or world city set. If the swap write to the watch fails, the finish animation still shows the cities as swapped, so the screen no longer matches the watch. If the screen capture for the cancel animation fails or gives no file, the card stays stuck: touches remain disabled and the views stay mid-swap. Analytics for a successful write can also crash if the watch is no longer connected. All of these should fail gracefully, and the card should stay usable and accurate.

The analytics calls at the start of world time setting and world time switching read `ht.CityName` and `wt.CityName` without checking either city. The existing comment says as much: the code expects a watch with both cities set. A watch with only one city set, or none, throws a null reference before the code reaches the navigation or the swap. The simplest fix is to guard the analytics call so it runs only when both are non-null. The rest of the method still runs, so navigation is not blocked just because tracking has nothing to record. I will not invent placeholder city names for the tracking, because that would put misleading data into the analytics.

In the write-result handler, `succeeded` is computed but only passed to `mOverlay.RequestHide`. The hide callback always calls `ExecuteSwapHtWtFinishAnimation`, and that animation gives `mWtInfoView` the value of `mHtCityForSwap`. On a failed write the watch still has the old cities, yet the UI shows them swapped. Inside the hide callback, before the finish animation, I will swap `mHtCityForSwap` and `mWtCityForSwap` back when the write did not succeed. That way I reuse the single finish path and avoid writing a separate failure animation. The views slide and settle, but each ends up with its original city. I also need to update the comment in the finish animation so it stops claiming the write "has now been sent".

The success branch adds `after_ht_city` and `after_wt_city` from `cw` on the assumption that it is still a `ConnectingWatch`. `cw` is probably the result of an `as` cast, so it can be null if the watch changed type while the write was in flight. I will wrap only the two dictionary adds in a null check. `ActionSuccessBLECommunication` and `TrackState` still run, and the state is then tracked with an empty dictionary instead of crashing.

The cancel path is the worst case. It awaits `CaptureScreen` inside `Task.Run` and then reads `task.Result`. A faulted capture throws inside the background task, nothing marshals back to the main thread, and the card is left with user interaction disabled. When the capture yields no path, the existing comment admits that nothing runs after it. I will await the task inside a try/catch, log the message through `Log.Debug`, and leave `filepath` null. Then I will give the file-path check on the main thread an else branch. That branch calls `RevertViewsAfterSwapAnimation` and sets `CardNavigation.Owner.IsUserInteractionEnable` back to true, so the views reset without the fade. I believe `RevertViewsAfterSwapAnimation` already exists, but I still need to confirm it fully clears the swap state, including the `IsInSwapCity` flag. The normal path also re-enables `CardNavigation.IsFlickEnable`, so I need to check whether the fallback should restore flicking as well.

I am not changing the 100 ms delay or the stopwatch logic. The fallback skips the animated fade entirely rather than retrying the capture. A retry could stall the UI again for no clear benefit.

Tests should cover four cases. First, starting setting or switching with a null home city, a null world city, or both, and checking that no exception occurs and no analytics call is made. Second, a failed swap write, asserting that after the finish animation each info view shows its original city. Third, a successful write while the watch is no longer a `ConnectingWatch`, checking that state tracking still happens without city keys. Fourth, a capture that throws and a capture that returns null, asserting that user interaction is enabled again and the views are reset.